Form1 in this partial file does not build or behave as intended. Pressing Enter in the two stock-in search boxes is meant to run the same search as the matching button, but the calls point at handler names that probably do not exist. The three timer routines (the periodic hardware-key check, its follow-up alert, and the reminder for goods about to expire) refer to timers by names that do not match the rest of the form. They are also never connected to any tick, so the expiry reminder never appears. All of this should work again.

In this part of Form1, the KeyPress handlers for the stock-in text boxes call 入库商品方式搜索_Click and 入库查询_Click when the key is Enter. The button handlers the rest of the form probably defines are Button1入库商品方式搜索_Click and 开始查询_Click, so these calls most likely fail to resolve. Both are wrapped in an empty Try/Catch, but that does not help with a compile error. The three timer routines, 检测加密锁, 加密锁未找到报警 and 检查即将过期商品, are plain Subs with the right signature and no Handles clause. Inside them they use Timer加密锁检测, Timer加密锁报警 and Timer即将过期提醒.

The companion Form1 file starts the timers as Timer1商品过期 and Timer验证加密锁, so those are probably the designer's field names. I still need to confirm the name of the alert timer, Timer未检测到加密锁提示, in the designer. The routines therefore refer to fields that don't exist. Even with the names fixed, nothing attaches the routines to the timers' Tick events, so enabling a timer would do nothing. The same gap exists for Form1_Load, which the other file now connects with Handles MyBase.Load. That fits the picture of event wiring missing across the form.

I could wire the events with AddHandler in the load routine. The code already uses the declarative style, though: the KeyPress handlers carry Handles clauses, and so do the new 供应商 and 产品选择 forms. Adding Handles Timer验证加密锁.Tick, Handles Timer未检测到加密锁提示.Tick and Handles Timer1商品过期.Tick keeps each routine next to its event and needs no extra setup code. Before I do this, I should search the project for any AddHandler already attaching these routines, because a Handles clause on top of it would make each tick run twice. For the Enter keys, I only rename the call targets, since the buttons already own the real search logic.

Several edge cases follow from the comments. The Enter path passes Nothing for both sender and args, so I need to check that 开始查询_Click, like the other search handler, never touches either of them. The detection timer and the alert timer are meant to take turns: detection disables itself before enabling the alert, and the alert disables itself before its modal message and re-enables detection afterwards. With the names fixed, each routine must switch the right timer, or the two could overlap or stop for good. 检查即将过期商品 turns its own timer off first, so an early exit on the permission check still leaves it off. That only holds if the name it disables is the timer the load code actually starts.

Beyond a clean build, a test should show three things. Pressing Enter in each of the two boxes gives the same results as clicking the matching button. With the expiry setting on, the reminder routine runs once after its interval and does not repeat. The key-check and alert timers never run at the same time, and each runs exactly once per tick. Counting handler calls per tick would catch double wiring.